The same loop that multiplies together an entity's vitality resistance multipliers appears twice, once in each of two vitality-modification code paths. If someone changes how resistance scales damage in one place, the other can silently drift. I want the resistance scaling computed in one shared place. Both paths must keep exactly today's behaviour: the product of all resistance multipliers when the entity has resistances, and 1 when it has none.

Two jobs build a `multiplier` the same way today. Each starts at 1f, checks `hasResistance`, takes the `DynamicBuffer<TVitalityResistance>` at index `i`, and multiplies in every element's `Multiplier`. The copies are identical, so the risk is only future drift. The class already holds small public static helpers such as `IsDamage`, so a generic static method beside them that takes the buffer and returns the product is the natural home. Its constraint should match what the jobs need: struct, `IBufferElementData`, and `IVitalityResistance`. That lets both call sites use their own `TVitalityResistance` without a cast. I keep the `hasResistance` check at the call sites, as a ternary that falls back to 1f. The helper then never sees a missing buffer. It just handles whatever buffer it gets, and an empty buffer gives 1f from the loop's start value.

It stays a static method with no managed state, so it should probably still compile inside Burst jobs, but that needs a check. Multiplication order is unchanged, so float results should match bit for bit. Nothing else in the file needs to change. A test should pin down the helper's results: 1 for an empty buffer, the plain product for several entries, and the effect of a zero multiplier. It should also confirm that damage through either job is still scaled the same as before.